The timer wheel misbehaves in several ways. Its default clock wraps around after a few weeks of uptime. A timer added for "now" or already overdue can land in a bucket that has already been processed, so it fires late or not when expected. A timer far enough out to reach the last level crashes processing with NotSupportedException when that bucket comes due. Running timers from more than one caller can corrupt state. The wheel should keep time correctly indefinitely, fire due timers on the very next tick, handle timers at every level, and tolerate overlapping processing.

Today the parameterless constructor falls back to Environment.TickCount. That is a 32-bit millisecond counter that goes negative after about 24.9 days and keeps wrapping, while the wheel treats Clock as a monotonically growing long. Once it wraps, `now <= m_timerJiffies` holds for a very long time and nothing fires. I'm switching the default to Stopwatch.GetTimestamp() divided by Stopwatch.Frequency / 1000. That gives a 64-bit monotonic millisecond value and keeps Clock's contract unchanged. Frequency is at least in the kilohertz range in practice, so the integer divisor does not become zero. The constructor's doc comment has to say this instead of TickCount.

In the placement code, an already-expired timer (delta < 0) goes into bucket `now & LVL_MASK`. A timer with delta exactly 0 takes the level 0 path and also ends up in the current slot. That slot is probably the one that has just been collected, so the timer sits until the wheel comes around again. The fix is to treat delta <= 0 as expired and put it into `(now + 1) & LVL_MASK`, the next slot to be processed, still at the head of the list so it runs right after in-flight timers. Level 0 then covers [1;30] ms, and its comment should say so.

When collecting expired buckets, the last level is handled separately, and a pending bit there throws NotSupportedException. A timer far enough out therefore blows up the tick loop as soon as its bucket is due. The right behaviour is the same as for the lower levels: move the vector into heads[k] and bump k. The buffer is sized LVL_DEPTH, one per level, so there is room for this extra entry.

RunTimers uses the shared m_heads scratch array. ExpireTimers takes `ref taken`, which probably means it drops m_lock while callbacks run. Another thread, or a callback calling into the wheel, can then enter RunTimers and overwrite m_heads while the outer call is still walking it. I could hold the lock across callbacks, but that deadlocks re-entrant callbacks and serializes everything. Instead I'll give each call its own LVL_DEPTH buffer. It is allocated lazily only once we know `now > m_timerJiffies`, so idle ticks still allocate nothing. m_heads stays as a field, and I'll update its comment to say it is no longer what RunTimers uses. Other call sites still need a look, in case they rely on m_heads.

Tests should cover several cases. A timer added with zero or negative delay fires on the next tick with a manual clock, not a revolution later. A manual clock well beyond int.MaxValue keeps working. A timer scheduled far enough out to reach the last level fires without an exception. A callback that re-enters tick processing leaves the other expirations intact.